The product types have no single set of names. This view model checks for `Bms`, while the calibration settings use `pt101` and `pt103`. The window title and the current-scale lists should all use the same names, `BMS` and `OffGrid`, so the project builds as one and the title shows "123\BMS v…" for the BMS product.

The title property returns "123\BMS v" plus AppVersion when App.ProductType equals EProductType.Bms. It returns "123\OffGrid v" plus AppVersion in the OffGrid branch and an empty string for any other type. The calibration view model switches on pt101 and pt103 for the same two products. The enum is meant to use BMS and OffGrid throughout, so the mixed spellings are the problem. I will compare against EProductType.BMS and update the comment about other product types to the same spelling. Keeping `Bms` as an alias would only preserve the confusion, so I am not doing that.

The calibration switch cases and their comments also have to move to BMS and OffGrid. The new tests already construct BatteryManagement with EProductType.BMS. I am also dropping the `_LORLALORCore.Helper` using, since this file probably no longer needs it; I still need to confirm nothing here refers to that namespace. A test should check the title text for BMS and for OffGrid, and that any other product type gives an empty title.